Fill objects are set up through several differently named calls (SetColor, Init, FillColor) that all amount to "give this fill a plain color". This is confusing and easy to misuse. Fill setup should go through one consistent operation everywhere, including the legend layout paths that force a black entry.

In this legend layout module there are two places where a single legend entry stands for several groups. Each gets its line format from AxisHelper.ResolveLineFormat. When numGroups is greater than 1 and the line's FormatSource is not SingleBase, each calls lineFormat.Fill.SetColor(Color.Black). Other modules set fills with Fill.SetColor, Fill.Init or Fill.FillColor. I am consolidating on a single Fill.Reset(color) call. This file has to follow so the old names can go away. I am keeping the condition and the DrawLegendEntry call exactly as they are. Only the fill call changes.

The risk is that Reset may restore more than the color, such as pattern or initialized state, where SetColor touched only the color. I need to check that the black override still keeps whatever else the resolved format carries. I also need to check whether ResolveLineFormat hands back a copy, so the override does not leak into the groups. A test should confirm two things. With multiple groups and a source other than SingleBase, the entry draws black. With one group, or with a SingleBase source, it keeps group 1's format.